Nothing confirms that the user center's navigation buttons open the pages they are meant to. A button wired to the wrong page, or a parameter type the view model does not expect, could slip through unnoticed. We want a test that checks each button leads to its page, in order.

UserCenterViewModel exposes PageUrl and ChangePageCommand. UserCenter.xaml binds its buttons to that command, each with a CommandParameter. Some give it as an attribute string, and some as a nested sys:Int32 element. A test that hard-codes the parameters would miss exactly the mismatch I care about: markup sending a string where the view model switches on an int. So I read the parameters straight from the XAML, the way WPF would hand them over, using the ServerFixture.CommandParameters helper. The view model also needs GlobalContext.Current.CustomerInfo, which I fill from PhotoStudioService.GetPhotoStudioInfo for the registered studio before constructing it.

The test first pins the default page, a PageUrl ending in /StudioProductPage.xaml. It then runs each parameter in document order and records the file name after the last slash. The expected sequence is StudioProductPage, UserFundsPage, UserInfoPage, SystemSettingPage, AboutPage. A button out of order, or a parameter the view model ignores on any button but the first, would break that sequence.